The wizard pages in this device model fail to build. Their menu item arrays mix different kinds of menu entries, such as parameters, images, text and column or row breaks, and the compiler cannot settle on one element type for them. The pages should compile again and show exactly the same items in the same order as before, so the parameters, images, headings and help texts still appear as designed.

Each page method builds its layout as an implicitly typed array assigned to a MenuListItem[] variable. For an implicitly typed array, C# picks the best common type from the element types themselves, not from the declared target. Here the elements are ParameterMenuListItem, ImageMenuListItem, StringMenuListItem and probably ColumnbreakMenuListItem or RowbreakMenuListItem. None of these is a base of all the others, and MenuListItem never appears as an element type, so no best type is found and the array does not compile. If an array happens to hold only one kind of item, it compiles as that narrower array type and reaches the MenuListItem[] variable through array covariance. A later store of a different item kind into it would then fail at runtime.

The fix is to name MenuListItem as the array's element type in all three places. That handles both cases and leaves the order and the arguments of the items as they are, which matters because the comments say the array order is the display order. Casting one element to MenuListItem would also guide inference, but it is fragile and unclear. Other device model files probably build their menus the same way and need a look too. A test should check that these pages compile, that each items array has the runtime type MenuListItem[], and that the item sequence, including LE_MaximumScale_1 before LE_IntMedHeight_1, stays the same.